Adding two short-form amounts with the same unit letter does not carry past 1000. For example, "600 B" plus "700 B" comes out as 1300 in B rather than "1.3 C". Comparisons such as affording a "1 C" price then go wrong. Sums of 1000 or more should move up to the next unit.

In XXLAdd, when both amounts share a unit (charResult == 0), the code adds the two floats and formats the sum with "{0:###.0}" plus the same letter charA. It never checks the size of the sum. Two values just under 1000 therefore give a four-digit amount in the old unit. Mixed-unit branches already end up in the larger unit. As the comment I'm writing says, the carried form should look like what those branches give, probably a whole part and one decimal. IsAffordable then reads a normalised "1.3 C" correctly against "1 C".

So when the sum is at least 1000f, I divide by 1000 for the whole part. I take (int)(sum % 1000) / 100 as the single tenths digit and use (char)(charA + 1) as the next unit. The digit is truncated, not rounded, and exactly 1000 gives "1.0 C". Because each operand stays under 1000, one carry is enough. Whether charA + 1 can run past the last unit letter still needs a look. Below 1000, the existing format stays. Tests should pin "600 B" + "700 B" to "1.3 C" and check that this result is affordable against "1 C".